The Affordable Care Act code still lives under the old company root namespace, Acme. That applies to this monthly Box 14/16 control, its designer file, the sibling controls and the shared GSUtils library. The product now ships under the Syvetix name, and new code in the project is already written against Syvetix.AffordableCareAct and Syvetix.GSUtils. The existing files need to move to the Syvetix root namespace so the assembly builds as one consistent namespace. The controls must keep showing the same 1A–2I code icons and the same resources they show today.

MonthlyBox14and16ValueControl sits in Acme.AffordableCareAct.ACACoverageEmployeeMonthlyBreakdownControls. In its code-behind there is a switch on the Box 14/16 code string. For each value from "1A" through "1I" and "2A" through "2I" it sets a PictureBox image from a fully qualified global::Acme.AffordableCareAct.Properties.Resources property such as OneA or TwoI. Anything else falls to the default branch, which I am not touching. The designer partial sets the three month icons (pbMonth1Icon, pbMonth2Icon, pbMonth3Icon) to the same Resources.OneA through the same fully qualified path.

The need is a namespace rename from Acme to Syvetix across the project. Newer classes, like the measurement group dialog and the aggregate group type, are already declared in Syvetix.AffordableCareAct, and the dialog imports Syvetix.GSUtils. If this control stays under Acme, the project ends up split across two roots. Worse, the global::Acme...Properties.Resources references break once the generated Resources class moves with the root namespace. Those references are written with the global:: alias, so they cannot resolve relatively. They must spell the new root exactly, otherwise the build fails on every case label.

I considered keeping the explicit paths but shortening them to Properties.Resources, which would resolve from inside the namespace. The designer file, though, is regenerated by the WinForms designer, and it always emits global:: fully qualified names. Keeping the same form in the hand-written switch keeps the two partials consistent and keeps the edit a pure text substitution. That form is also easy to check with a search for any leftover "Acme." in the project. I also considered a using alias for the old namespace, but that leaves the name split and makes future edits more confusing. Both partial class declarations have to land in the identical namespace, or they stop being one class. So the code-behind and the designer file change together.

What else has to move: the sibling MonthlyCompanyReportingCoverageControl and its designer file, and ACADynamicsMinimumCodeSetupRowControl, whose designer sets pbDeleteX from Resources.DeleteX. Its code-behind also has a using of the GSUtils library. Because of that using, the GSUtils project itself has to be under Syvetix.GSUtils too. Beyond that, the project's RootNamespace probably needs updating as well, so the generated Resources.Designer.cs and the .resx manifest names come out under Syvetix. That still needs a look. Embedded resources are looked up by manifest name, and a mismatch there surfaces at run time, not at compile time. The designer calls resources.GetObject("pbMonthNIcon.InitialImage") through a ComponentResourceManager keyed on the control's type. After the move those lookups depend on the .resx being embedded under the new type name.

Edge cases are mostly about things the compiler cannot catch. Any string literal holding "Acme.AffordableCareAct" for reflection or Type.GetType calls, any serialized settings, and any config sections naming the old types would break silently. Those still need a search. The odd stray indentation on the "1A" break does no harm and stays as it is.

A test should construct the control and set each of the eighteen codes. It should then assert that the PictureBox image is non-null and equals the matching Syvetix Properties.Resources image. It should also load the control via the designer path to confirm that InitialImage resolves from the embedded .resx without a MissingManifestResourceException.